Converting PDF pages to images fails under Mono. Saving a page image to its backslash-style path goes wrong. The Acrobat cleanup step can also crash if any process exits during enumeration. We need the PDF-to-image upload flow to work reliably on Mono, not only on Windows.

The method that kills Acrobat walks Process.GetProcesses() and reads ProcessName on each entry. A process that exits between the snapshot and that read throws InvalidOperationException, and that aborts the whole loop. I'll wrap the name check and the Kill in a try. I'll catch only InvalidOperationException, so a process that has vanished is skipped and other failures still surface.

The image-saving method builds a path with backslashes and calls map.Save(text, ImageFormat.Jpeg). Under Mono, Bitmap.Save with a path does not map the backslashes, so the JPEG doesn't end up where the caller expects. Rewriting every path is more invasive. Instead I'll open the file with File.Create(text), which Mono's IO layer handles, and save to that stream in a using block. The returned path stays the same, and map is still disposed afterwards. A test should convert a PDF page under Mono and check that the returned path exists and holds a readable JPEG.